The EasyAEClient settings properties InstanceParameters, Isolated and IsolatedParameters sometimes fail to reach the live inner client. If the inner client already exists but nothing has yet read the client settings, a later change is only stored locally and never applied, so the client keeps running with stale settings. Separately, the static event wiring can be hooked more than once, which can deliver storage-change and log-entry notifications repeatedly. Settings should always reach an existing inner client, and each static handler should run once per event.

Today the setters for InstanceParameters, Isolated and IsolatedParameters store the value in a field and forward it to this.ClientSettings only when _lazyClientSettings.IsValueCreated is true. Their comment says they forward only when _lazyClientSettings has already been created, so that setting the property never forces creation of the inner client. But _lazyClientSettings being unevaluated does not mean the inner client is absent. It probably just means nobody has touched ClientSettings yet. In that case the guard skips forwarding. CreateInnerClient2 has already run, so it will not pick up the new value either, and the setting is lost. The condition should test _lazyInnerClient.IsValueCreated, which still never forces creation of the inner client. Reading this.ClientSettings after that check may evaluate the settings lazy. That looks harmless, because the inner client already exists, but I should confirm that ClientSettings cannot create the inner client itself. I keep the null check for inner clients that do not implement IEasyAEClientSettings, and I reword the comment to name the inner client.

HookStaticEventHandlers uses += on StaticStorage.Changed and on the LogEntry events of ComInteropEventSource.Log and EasyAEClientEventSource.Log. If it runs more than once, each handler is attached again and fires several times per event. I could add a static flag, but removing each handler before adding it is simpler and needs no extra state. Removing a handler that is not attached does nothing, so this is safe on the first call too. I should still check where it is called from, in case concurrent calls matter.

Tests should cover these cases. Create the inner client without reading ClientSettings, then set each of the three properties, and check that the inner settings reflect the new value. Setting a property before creation should still not create the inner client. Calling HookStaticEventHandlers twice should still invoke each handler only once per event.